The talisman editor's notes and names describe the per-grade skill limit arrays wrongly. They say index 2 holds a "limit index" or "maximum grade limit". In fact the four entries are first minimum, first maximum, second minimum and second maximum. The debug test generators and the skill grid filter use this wrong wording, so anyone who edits the limit checks or debug talisman cases is misled about what the third value means. Please make the descriptions and names match the real layout. The editor's behaviour and the generated debug talismans must not change.

Each grade's limit array has four integers, and the code reads them by position. Position 0 is the first-skill minimum and position 1 the first-skill maximum. Position 2 is the lowest level a second skill may take, and position 3 is the second-skill maximum. The debug generators read position 2 into a local named `limitIndex`, with a comment calling it the "maximum grade limit". The next comment calls position 3 the "maximum grade maximum limit". The grid filter comment says the array holds "min, max, limit index and second max". None of that matches how the value is used. The below-minimum generator subtracts one from it to produce an invalid second-skill level, and the valid-range generator passes it as the low end of the second skill's range. That is a minimum, not an index.

The fix is to rename `limitIndex` to `secondMinimum` in all three debug generators and to rewrite the comments. Position 2 becomes "second minimum limit" and position 3 "second maximum limit". I could keep the old name and only add a clarifying comment, but the name would still mislead anyone reading the expression `limitIndex - 1`. A rename with no change to logic is cheaper to review. I also update the comment above `skillMaxLimitIdx` in the grid styling code. Its arithmetic already picks index 1 or 3, the first and second maximum, for skill positions 1 and 2. Only the description of the layout is wrong, so the formula stays.

While I'm in the save path, I'll tidy how `Skill1` and `Skill2` are assigned. Both wrap `GameData.GetSkillID(...)` in `Convert.ToByte` and an extra pair of parentheses. `GetSkillID` probably already returns a `Byte`, which would make the conversion redundant. I still need to check its signature before dropping the call, because if it returns a wider type the direct assignment won't compile. Nothing else in the project needs to change for this.

The edge cases are the branches on `secondMinimum == 1`. When the second minimum is 1, the below-minimum case uses -1 instead of 0 as the invalid level, presumably because level 0 means "no second skill". The valid-range case then uses 1 as the lower bound. These branches keep their exact comparisons and values; only the variable name changes. The third generator keeps its `j == 1` split: for position 1 it adds only a single-level over-maximum case. For later positions it also adds `secondMinimum - 1` and `secondMaximum + 1` as second-level cases. The `maximum != 0` and `secondMaximum != 0` guards also stay as they are.

Since I'm renaming a local in three separate methods, each method needs its own declaration and every use inside it renamed. I can't leave a stale `limitIndex` in any of them. The compiler will catch a missed use only if the name is absent from that scope, and it is declared separately in each method, so once each method's declaration is renamed the compiler will flag any stale use in it.

A test should check that behaviour is unchanged. Running each debug generator over every grade and skill position should give the same talisman list, with the same skill positions, levels and counts, as it does now. Saving a grid row with named Skill 1 and Skill 2 entries should store the same skill IDs as before. A row with an empty Skill 2 or level 0 should still be stored as absent. The skill grid filter should still blank the same cells for positions 1 and 2.